When an overlay material entry has no material assigned, or has an empty list of mapped names, building the controllables list throws an exception and stops processing. Such partially set-up entries should be tolerated so the remaining overlays still get their controls.

Two places assume every overlay material entry is fully populated. The sameTypes check compares each entry's material.shader against the first entry's shader without checking the material first, so an unassigned material dereferences null. Later, when controllables are added per index, each entry's group name is read as om.mapToNames[0], which fails when the array is empty. Either case aborts the whole rebuild. I'll make both spots defensive rather than filtering entries out earlier, because the index i passed to AddControllablesForOverlayMaterial has to stay aligned with the array.

In the shader comparison, a null material is simply skipped, so it doesn't by itself make sameTypes false. Note firstShader, computed from entry 0, may still fail on its own if that entry is null; that needs a look. For the group name, I fall back to the material's name, or an empty string when there is no material either. A test should cover an entry with no material and one with empty mapToNames, and check that controllables are still produced for the other entries.